When the shop opens for the VIP-enabled life case, or for the remove-ads focus, the caller's close callback is dropped. The callback never runs after the popup is dismissed, so callers waiting on it hang or skip follow-up work. Every branch should honour the callback.

In the shop-opening code in PopupManager, most branches already pass onClose through. Examples are PremiumPopup.ShowPopup(onClose) in the VIP path and VipPopup. Three spots still make calls without onClose. The first is LifeAndPremiumPopup.ShowPopup() when lives aren't full. The second is PremiumPopup.ShowPopup() and NoAdsPopup.ShowPopup() when ads are currently shown. The third is the fallback OpenShop(ShopFocusType.Ruby) in that same ads branch. Whoever passed onClose gets nothing back from these. The fix is to forward onClose at each of these calls, matching the branches that already do it. I'm not adding a separate notification path. The show methods and OpenShop probably already accept the callback, since sibling branches pass it.

The test helper should take an optional onClose and forward it. It should then open the remove-ads focus and, after spending a life, the PremiumAccount focus, each with a counter callback. After both popups close, the counter should read 2. While I'm in there, the Ruby shop should render only the listed availableIndexes. I also need to guard the indexing so it stays within the list's count.